After a session-expired error, the ambulance map popup sends the user back to the login screen. It uses its own container id and an enter animation, while other screens now share the single main container and pass a screen title. Login navigation should match.

When the popup adapter catches a credential exception, it logs off and shows a simple alert. Then it calls FramgentHandlers.ResolveChamadaFragment with Resource.Id.content_frame and Resource.Animation.anim_ltr_in. Other screens are being moved to one host. MainActivity loads activity_main, opens login in Resource.Id.mainContainer and refreshes the title when the back stack changes. Their calls now pass Resource.Id.mainContainer and a title string such as Resource.String.title_session_login where an animation used to go. Under that scheme the old container probably no longer hosts screens, so this call has to follow the same pattern. The helpers are now imported as static members of Utils.Interface and Utils.Mensagem, so the using directives need updating too.

I am not adding a local fallback or a separate path, because every screen should land in the same container. A test should check that a CredencialException ends in LoginFragment, tagged LoginFragment.TAG, inside mainContainer with the login title, run on the UI thread after logoff. The PermissaoException branch probably needs a look as well.